On Android, in-app purchases misbehave. A failed or cancelled purchase gives the player no feedback. Restoring owned non-consumable items consumes them instead of keeping them owned, so they can be lost. The "connecting to store" indicator stays on after restore. Purchases should also finish through the same path the other store handlers use.

When a purchase result arrives, the success branch looks up the product data and calls OnPurchaseAction directly, then consumes anything that is not a NonConcumableProductData. A result that is not successful falls through silently, so the UI never learns the purchase was cancelled or failed. In the inventory handler, owned non-consumable items get OnPurchaseAction and are then passed to Client.Consume. Consuming a non-consumable is wrong because it should stay owned. Nothing hides the store-connection indicator once inventory processing ends.

I'll route a successful purchase through ComplitePurchase with the InAppId, which is probably the shared completion path in the base service, and add an else branch that calls PurchaseCanceledOrFailed. For restored non-consumables I'll set IsPurchased to true instead of consuming them, and call HideConnectionToStore once the inventory loop finishes. The currency field on BaseProductData is now Currency rather than CurrencyCode, so the product-list handler has to use that name. Other store implementations still need a check that they use the same names. A test should confirm three things: a failed result reaches the failure callback, a restored non-consumable ends up with IsPurchased set and is not consumed, and the indicator is hidden afterwards.